The example program walks through signing in, opening a project, and posting and reading back an issue. It never demonstrates live project sync or file resources, which are the features integrators most often need guidance on. Extend the example so that it watches the opened project and reports the first change summary that arrives, showing which IDs were added. It should also upload a small text resource and read it back. That way one run exercises sync notifications and resource storage against a real server, alongside the existing issue round trip.

Right now the example logs in, picks the first project from `user.ProjectIds`, opens it with `LoginProjectAsync`, and then posts an issue and reads it back with `GetAsync`. Nothing in it touches the sync hub or the upload endpoints, even though the API service offers `WatchProjectAsync`, `SubscribeProjectChangedSummaryHandler`, `UploadResourceAsync` and `GetResourceStreamAsync`. The new SyncTests and FileTests already use these calls, so the example can follow the same patterns.

Summaries come in through a handler callback, so I'll put a `TaskCompletionSource<ProjectSyncLogSummaryDto>` in front of it and complete it with `TrySetResult`. That covers later summaries, which may arrive after the first one, without throwing. I'll call `WatchProjectAsync` before subscribing and before posting, so the issue post is the event that fires a summary. Awaiting the result with `WaitAsync(TimeSpan.FromSeconds(10))` keeps the example from hanging if nothing arrives. The ten seconds matches the timeout in the tests. When the summary arrives, I'll flatten `DataSummaryEntries` through `SelectMany` over `AddedIds`, because one summary can carry several entries.

The resource upload will happen before the issue is posted. That raises a question I still need to settle: does an upload produce its own change summary? If it does, the first summary would be about the resource and not the issue. The printed line would still be correct, but it is worth checking. I'll upload UTF-8 bytes, including umlauts, as `ByteArrayContent` and read them back through a `StreamReader`, which shows that the text encoding survives the round trip. The tests already pin down that uploads come back byte-identical and that summaries arrive; the example only needs to run cleanly.